The event type names passed to InsertEvent for assigning objects to a request and removing them from one use cryptic codes (RQObjectAssigned, RQObjectRemoved). Other modules use codes like these too. The request events need clear, descriptive names that match the wider effort to make event types readable and consistent across modules.

Right now, assigning objects to a request calls InsertEvent with EventType.RQObjectAssigned and an "RQ" pair holding the parent request id aId. Removing an object uses EventType.RQObjectRemoved, and there the "RQ" pair holds the removed object's aObjectId. The names are abbreviation-heavy and don't say what happened. Related code is moving to descriptive names such as ObjectsAssignedToSample, RequestCreated and InfoFieldCreated, so I'm renaming these two to ObjectsAssignedToRequest and ObjectsRemovedFromRequest.

Only the enum member changes at each call. The payload stays as it is, including the mismatch where assign sends the parent id and remove sends the child id. That asymmetry is documented in the comment, and consumers probably depend on it, so I'm not touching it. The EventType enum has to gain or rename these members, and any listeners or mappings keyed on the old names need a look. A test should check that each operation raises the new event type and still carries the same "RQ" value as before.